In the floating holiday dialog, the Month drop-down ends with a blank entry after December. Choosing it gives a holiday with no real month. The list should offer only the twelve named months, with December last, so that every choice is a valid month.

The month combo gets its items from CultureInfo.CurrentCulture.DateTimeFormat.MonthNames. That array has thirteen slots, and for ordinary calendars the thirteenth is an empty string. So the dialog shows a blank thirteenth item, and if a user picks it the month stored from the index would probably be 13. The initial selection uses day.Month - 1, so the index-to-month mapping assumes the list holds exactly the months in order. I filter out the empty names with Array.FindAll on Length > 0, which keeps that mapping intact. I prefer this to slicing off a fixed twelve items because it also holds for a culture that really names a thirteenth month.

A test should set the last item in the combo and check that it equals GetMonthName(12). It should then call Apply through reflection and assert that it returns true and that SelectedFloatingHoliday.Month is 12.